The episode level lists only know about regular levels. Every level window numbers itself on from all earlier episodes and, when clicked, always selects a regular level. That leaves the training and survival episodes unreachable through the normal menu flow. Picking a window in the firing-range episode should play TrainingLevel0, not some "Level" scene numbered after the campaign. Picking the survival window should start the survival mode. Each episode needs to carry its own kind of level, and numbering should count only earlier episodes of that same kind. Players can then actually reach these modes from the episode menu.

Right now GenerateLevelsPanelForEpisode sums the _LevelData lengths of every episode before EpNum to get firstLevel. It names each window "LevelWindow" plus the number and calls Initialize with just the number, the data and the locked flag. LevelSelected then hardcodes Constants.LevelType to LevelType.Level.ToString(). So an episode of training levels placed after two campaign episodes would number its first dummy range after all their levels and ask for a regular Level scene. The window itself has no idea what kind of level it represents. That is the cause: type is missing from the episode data and from the path from window to selection.

I want the episode info to carry a LevelType, read from _EpisodeData[EpNum - 1]. The firstLevel sum should skip episodes of a different type, so training levels count from 1 and map to TrainingLevel0 via Selected_Level = i + 1, while survival levels also count from 1 but play SurvivalLevel. Window names become type + "Window" + number, giving names like TrainingLevelWindow1 and SurvivalWindow1 that tests can click. Initialize takes the type and stores it. OnSelect passes it to LevelSelected. I'm making the new LevelSelected parameter default to LevelType.Level rather than adding a separate method, so any existing caller that selects by index alone probably keeps working unchanged. A separate training-only selector would duplicate the Constants bookkeeping. Locking still compares levelNumber against GetLatestLevel() + 1. For a training or survival episode that now uses the per-type number, which is probably what we want for a first training level but deserves a look.

The LevelType enum needs a TrainingLevel member. The episode data needs its new field set for the added episodes. The menu test's episode count moves to four. Tests should drive the real menu instead of poking Constants. They should click the survival window in episode 4 and expect SurvivalLevel, and click TrainingLevelWindow1 in episode 3 and expect TrainingLevel0 to load.